The left/right steering in Update compares each Input.GetKey result against a local isOk flag that is always true. This makes the arrow-key checks harder to read than they need to be. Simplify the conditions so they read plainly, keeping movement and animation behaviour exactly as it is.

Right now Update declares a local isOk set to true. It then tests Input.GetKey(KeyCode.LeftArrow) == isOk and Input.GetKey(KeyCode.RightArrow) == isOk. Since isOk is never reassigned, comparing a bool to true gives the same result as the bool alone. The variable is pure noise and makes a reader wonder whether it is ever meant to change. I could turn it into a field or a constant, but nothing in the method ever sets it to anything else. So the cleanest fix is to delete the variable and use the GetKey calls directly as the conditions.

Behaviour stays the same. Left still takes priority over right through the else-if. The branches still play "leftmove" or "move" and translate by speed * Time.deltaTime. The End guard and the forward translation are untouched. No other code refers to a local like isOk, so nothing else needs to change. A test only needs to confirm that holding each arrow still plays the matching animation and moves sideways, and that neither does anything once End is true.